The icon builder methods have names that say nothing reliable about what they produce. Some describe colours or shapes, such as the blue disc with paper or the amber disc with ink. Others suggest the wrong meaning, such as a "document export" builder or a "clock" builder. The registration comment even says the names need not match the key. This makes it hard to find the builder for a given icon or brush, and easy to edit the wrong one. Each builder should be named after the resource key it fills. The keys and what they display must stay exactly the same.

Today each resource key is registered through a builder whose name is unrelated to that key. On the brush side, IcoInk is filled by BuildSlateBrush and IcoBlue by BuildInkBrush. In this file most names describe looks rather than purpose. BuildBlueDiscPaperIcon and BuildAmberDiscInkIcon name colours. BuildDocumentExportIcon draws two sheets with an arrow overlapping both, which reads like a merge. The registration summary openly says the names do not need to match, so the real mapping only lives in the registration calls.

The keys are the part that styles and views resolve, so the keys stay fixed and only the builder methods get new names. Each builder takes its key's meaning: BuildMergeIcon, BuildLanguageIcon, BuildThemeIcon, BuildAboutIcon, BuildConvertIcon and BuildWordIcon here. In the sibling files the same applies, for example BuildSplitIcon, BuildRotateIcon, BuildLockIcon and BuildBackIcon. I could leave the names alone and add comments at each registration, but the code would still mislead anyone reading a builder on its own. The summary that excuses the mismatch would also keep drifting. So I rewrite that summary to say each builder is named after the key it fills.

Method bodies do not change, so every drawing and brush stays as it is. The risk lies in the renames themselves. Some new names are old names on a different method. BuildInkBrush currently fills IcoBlue but will fill IcoInk, while the old IcoBlue builder becomes BuildBlueBrush. If the partial classes are renamed in pieces, the build can break or a key can quietly bind to the wrong builder. I rename every partial file and every registration line in one pass. I also check that no two new names collide across the partial files. The AddDeferred calls in PopulateIcons have to point at the new names. I also need to check whether anything outside the registration calls these builders by name.

A test should pin down that every key still resolves to the same content as before. For brushes, that means checking the colour behind each key, for example that IcoBlue is still blue. For images, it means checking that the drawing group has the same layers and the same resource keys in the same order. A reflection check that each registered builder's name matches its key would probably stop the drift from coming back.